The Akonto report has two problems. First, the invoice-address fields six and seven read from the invoice-address lookup are overwritten by the later shipping, invoice and site-management address lookups, so whatever uses them afterwards gets the wrong values. Second, on machines with a German or other comma-decimal culture, the image heights written into the report HTML come out as values like "104,8pt". That is not a valid size, so header, footer and address images can render at the wrong height. The invoice-address fields should keep their values, and the heights should always use a dot decimal.

The invoice block calls Utils.GetRechnungsadresse first, which fills rechnungsAdr1 through rechnungsAdr11. It then calls Utils.GetAdresse three times, for versand, rechnung and bauleitung. Each of those calls needs seven out arguments, but only the first five are wanted. The last two slots are passed rechnungsAdr6 and rechnungsAdr7. Those are the same locals GetRechnungsadresse just filled, so after the bauleitung call they hold the site-management address's sixth and seventh parts, not the invoice address's. The QR fields read rechnungsAdr8 onward, so they are unaffected. But rechnungsAdr6 and rechnungsAdr7 are probably used further down, and that use is what gets the stale data. I still need to check where.

The fix for this is to stop passing real variables into slots I don't care about. C# discards, written as out string _, say that directly and cannot clash with each other. I could declare dedicated throwaway locals instead, but that adds names nobody reads. It also invites the same mistake again if someone later reuses one of them. The compiler must support C# 7 for discards. The project almost certainly does, but I'll confirm the language version.

The second problem is in how the image heights are formatted. Each height is computed as actualHeight / (actualWidth / 524.0), which scales the capture to a fixed 524pt width. The resulting double is turned into text with a plain ToString() and then "pt" is appended. That uses the current thread culture. The example in the comment, 1048 by 200, happens to give exactly 100. But most captures won't divide evenly. With a 1000-wide capture, for instance, a German culture produces "104,8pt". Neither CSS nor the report engine will read that as a length.

Passing CultureInfo.InvariantCulture to each of these ToString calls fixes the decimal separator. That covers the header and footer heights and the two VersandadresseHTMLImageHeight assignments in the shipping and site-management loops. I prefer this over changing the thread culture around the report build, because that would have side effects on everything else formatted in between. Rounding to an integer would also avoid the separator, but it would throw away precision for no reason. The width is already a literal "524pt" and needs nothing.

One edge case remains. If a capture reports a width of zero, the division gives infinity or NaN, and the invariant format prints that literally. That is no worse than today, and this change doesn't address it. I'll leave the computation itself as it is.

For tests, I want two checks. The first runs the height formatting under de-CH or de-DE with a non-integer result and asserts that the string contains a dot and ends in "pt". The second fills the addresses so that the invoice and site-management addresses have different sixth and seventh parts. It then asserts that rechnungsAdr6 and rechnungsAdr7 still hold the invoice values after all three GetAdresse calls.